Skills that auto-target an enemy throw a null reference when no enemy is nearby. Targeting should instead quietly find no target in that case. The current target should also be kept only while it is within the radius the skill asked for.

Today FindAttackObject keeps m_AttackObject if mainAttackEvent.IsInRange and IsInAngle (178 degrees) pass. That range check never receives the radius the caller gives, and m_AttackObject is not null-checked before use. Otherwise it calls GetComponent<EnemyControl>() straight on the result of GetNearestEnemy(180f), and the existing comment admits this throws when nothing is in range. I'll guard m_AttackObject for null, pass radius into IsInRange, and return null when GetNearestEnemy gives null, in the same way GetFrontEnemy already tolerates an empty range.

Returning null only moves the failure, though. WeaponFinishedEvent and WeaponValidEvent both call .gameObject on the result for SkillTarget == 2, so both need the same null check, leaving target null. What each caller then does with a null target still needs a look. A test should pin down three cases with no enemies in range: no exception, a null return, and a stored target outside the given radius being dropped for the nearest one.